When a POU's editor view is opened, keyboard focus does not land in its ST text editor. Users have to click into the text before typing or using the input assistant. Opening an editor should put focus straight into the ST code so it is ready for input.

Today the input-assistant test works around the missing focus. It opens the view for `prg` through `frame.OpenEditorView` and then digs into the control tree: it casts `view.Controls[0]` to a `SplitContainer`, looks for the single `IECTextEditor` in `Panel2`, and calls `SynEdControl.Focus()`. That ties the test to the editor's layout. It also hides the real gap, which is that opening the editor leaves focus somewhere other than the text. The view has a split layout, with the ST text editor in the second panel.

The fix belongs where the editor view is created or shown, in other files that still need a look. The view should focus its ST text control once it appears. Focusing in each caller would repeat the fragile control lookup. The test then only calls `OpenEditorView`, pumps `Application.DoEvents()`, and goes straight to querying the input-assistant categories. That pins down that the focused text editor supplies the context with no manual focusing. One point to check is that the ST text panel gets focus, not the other panel of the split.